Several view models hard-code business limits as bare numbers: the 220 gift card balance ceiling and the limit of three limited payment types in the load-funds screen, and the 24-character favorite name length, the 12-favorite cap and the 670-pixel small-screen threshold elsewhere. Each number is repeated independently, so changing a limit means hunting down every copy, and a missed copy leaves screens enforcing different limits. These limits should each be defined once and shared.

In LoadFundsViewModel, OtherLoadAmounts takes Enumerable.Range(15, 220) and keeps multiples of five where x plus userGiftCard.Balance is at most 220. The ceiling of 220 is a literal. Separately, the add-payment path shows the "unable to save payment method" alert when GetLimitedPaymentTypeCount on AvailablePaymentMethods is 3 or more, and 3 is also a literal. The same kind of magic number appears in other view models: MaxLength = 24 on favorite-name dialogs, a favorites count of 12, and a display height of 670. I am moving these into the shared Constants class under OBDATEC.Mobile.CX.Maui.Utilities, using MaxGiftCardBalance and NoOfPaymentMethodAllowed here, and I am adding that using directive where a file needs it.

Behavior must not change. The `<=` and `>=` comparisons stay exactly as they are. A null AvailablePaymentMethods still lifts to null and compares false, so navigation still proceeds. I am leaving the Range count argument of 220 alone, because it is a count, not the balance cap. Only the filter needs the constant, so the produced list stays the same. The `{0,24}` in the favorite-name regexes is still hard-coded and probably needs a look so it stays in step with FavoriteNameMaxChar. A test should check that balances of 0, 180 and anything above 205 give the same amount lists as before. It should also check that exactly three limited payment types still triggers the alert.